Several places in the BSeries code use throwaway one-letter local names such as s, t and r for values that carry real meaning: a time fragment, host bytes, a lowered response, split option lists, a web request. Readers have to trace each one back to learn what it holds. These locals should get descriptive names, with behaviour left exactly as it is.

In this file's parsing method, the local s takes the part of FileName before the first dot. It is trimmed to at most 8 characters and then passed to DateTime.ParseExact with the pattern "HH_mm_ss" and the current thread culture. The name s says nothing about its role. I'm renaming it to timePart, which states that it is the time-of-day fragment the format string expects. This is purely a rename. The split, the length check, the Substring bound, the format string, the culture and the exception handling all stay exactly as they are.

The same cleanup applies in other files: t becomes hostBytes, s becomes lowerResponse and the per-option names, and r becomes request. Every reference inside each scope has to change with its local, or the code won't compile. Because behaviour doesn't change, no new test is needed. Existing parsing tests, for example a name longer than 8 characters before the dot, should still pass unchanged.